Confirming the general settings dialog from the ribbon when no Gantt window is open currently fails. The main window is not handed back cleanly afterwards. Users should be able to change general settings with every planning window closed. The dialog should close normally, no progress indicator should be left showing, and the main window should be usable again.

After the general settings are confirmed, the main form's code refreshes the ribbon and the Gantt view. It asks `_frmGantt.GetNbTacheSelectionnee()` for the selection count. For non-Service plannings it also compares and resets `_frmGantt.TimeUnitsPerStep` against the registry's units-per-day value. Both calls assume a Gantt form exists. After `MDI_Fermer()` closes it, `_frmGantt` is probably null, so the refresh throws partway through. That probably leaves the progress display up and the main form disabled.

I prefer guarding those two places over forcing a Gantt window to exist. With no Gantt, a zero selection count is the right answer, so the ribbon turns off its single-task and browse items. Syncing the time step can simply be skipped, since it has nothing to apply to. Other paths that run after the settings refresh may also touch `_frmGantt` and still need a look.

The test closes the MDI children and clicks `rbtConfiguration_Generale`, answering OK. It asserts that only `frmConfigGenerale` opened, that `Progression` is hidden, and that the main form is enabled.